The layout code that builds the printed script pages is hard to read. The dialogue, transition, scene header and stage direction routines name their working tables and paragraph collections as if they were scratch experiments, such as "test" and "testPara". The "(CONT'D)"/"(MORE)" handling also uses opaque short names for the previous page's last block. Anyone maintaining page breaking has to decode these names before they can follow the logic. I want clear, consistent names in this file, matching the other layout files, with the generated documents staying exactly the same.

Right now each formatting routine in this file builds a RenderTable called test. The dialogue and stage-direction routines also hold the paragraph collection from renderFormattedText.formattedParagraph in a variable called testPara. In the dialogue routine, the page-break branch fetches the last child of the previous page's body. If that child is a RenderTable, it casts it to a local rt, reads Cells[3, 0].RenderObject into rtt, and casts that to rth. The names say nothing about purpose. test is the table actually rendered, and testPara is simply the paragraphs of the speech.

Beyond this file, the other layout files are being brought to one scheme. The block being built and rendered is rt. The paragraph collection is paragraphs. The previous page's final table is lastTable, and the cell object read from row 3 is moreRow. I follow the same scheme here, so all the layouts read alike and a reader moving between them sees the same words for the same roles.

There is one collision to handle. Once the outer dialogue table is renamed rt, the existing inner local rt inside the nested if would clash with it. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So the inner cast has to become something else anyway, and lastTable says what it is. rtt becomes moreRow and rth becomes moreTable, matching the neighbouring file. I am only renaming, not restructuring. The alternative would be to keep test and rename just the inner variables, but that leaves the main object with the least meaningful name.

Behaviour must not move. The column widths, TableSizingModeEnum.Auto and SplitIfNeeded settings stay as they are. So does the add-measure-remove sequence around CalcSize, the division by 300 and the half-inch reserve comparison. The IndexOf check that shows the character name only on the first paragraph also stays, as does the page break through a RenderEmpty. The renames in formatTransition, formatSceneHeader and formatStageDirection are equally mechanical. I noticed some things while in here. The nested block repeats the ro is RenderTable test rather than checking moreRow. The cast to moreTable is never used afterwards. "(MORE)" is written into the new table's Cells[1, 1]. Those deserve their own look and are not touched by this rename.

Every occurrence has to be caught. That means the Cells assignments, the Add/Remove around CalcSize, both RenderBlock calls in the if/else, and the loop headers. A missed reference would either fail to compile or, worse, bind to the renamed outer table. The compiler will flag most misses, so a clean build is the first check. I also want to confirm that no other code in the project reaches into these locals, which it should not, since they are method-scoped.

For verification, the useful test renders a representative script twice and compares the output. The script should have a speech long enough to cross a page, a character who continues after a stage direction, transitions, and a scene header beyond act I scene 1. The page count, where the breaks fall, the name and "(CONT'D)" labels, and the blank lines after each speech should all match the current build exactly. Any difference means a rename touched the wrong object.